The Windows client can only send a door open/close/state command by door ID. Doors reached through an access-control device cannot be addressed, so the server has no way to tell which device the door sits behind. The client also has no way to ask a server for its edge storage jobs, both the finished ones and the queues still running, so it cannot show users what edge recording transfers exist. Door commands should be able to carry a device address, while every existing caller keeps working unchanged. The client should also be able to fetch the edge storage job lists from a server.

Right now SetDoorState fills a CommonCMDHeader with the door state in IntParameter1, the type in IntParameter2 and the door ID in StrParameter1. It then sends the Lock_SetDoorState request to the server in the LocalServerItem without waiting for a reply. StrParameter2 is free, so I'll put the access-control device address there instead of adding a field to the header. I'm adding an overload that takes the device address, and the old signature will forward to it with an empty string. Callers that don't know about devices then compile and behave as before, with only one place building the header. I'm passing "" rather than Nothing, which should keep serialization predictable. The server side still needs a look to confirm it reads StrParameter2 for this command and treats an empty value as a door reached directly.

For edge storage I'll follow the same pattern as GetPtzCycling. It builds a header for EdgeStorage_GetTimeSpanItems with an empty payload, calls GetRemoteRequest, and deserializes the bytes with VISerialization.DeserializeObject. The result is a list of lists of EdgeStorage.ESTimeSpanItem, where list 0 holds the finished jobs and lists 1 onward hold the running queues. I'll note that layout in the doc comment, since callers have to index into it. I'm using TryCast so a reply of an unexpected type comes back as Nothing rather than throwing, and a missing response also returns Nothing. Callers must handle Nothing, and also an outer list that holds only the finished list. The command code and the server handler probably have to exist in the shared code, which I still need to check.

A test should pin down three things. The old SetDoorState call has to produce a header with an empty StrParameter2. The new overload has to carry the given address in StrParameter2, with the ID, state and type unchanged. GetEdgeStorageTSItems has to return Nothing both for a null response and for a payload of the wrong type.